The method that turns a NUR API error code into readable text matches on hard-coded numbers, and a comment warns that these must be kept in step with the named error constants by hand. If someone renumbers a constant and forgets this method, it quietly returns the wrong message or the "Unknown NUR API error code" fallback. The mapping should follow the error constants directly, so that it stays correct when they change and mistakes surface at build time. Every message text and the fallback output for unlisted codes must remain exactly as they are today.

Today ErrorCodeToString switches on a plain int and every case label is a literal: 0 through 14, then hex values such as 0x10, 0x20 to 0x24, 0x30, 0x31, 0x40 to 0x42, 0x50, 0x60, and the 0x1000 to 0x1012 range. Each label returns a fixed English description. Anything that falls through returns "Unknown NUR API error code " plus the code in decimal and a period. A comment above the switch says outright that the cases use literal numbers instead of the constants defined earlier in the class, so any renumbered constant has to be changed here too.

That comment is the problem. The numbers are stored twice, and only discipline keeps the copies aligned. A mismatch gives no warning: a renamed or renumbered code either lands on a neighbour's message or falls into the unknown branch. Readers also have to translate 0x100e or 0x42 back to a name by hand to see which error a line describes.

My fix is to use the named constants, NUR_SUCCESS, NUR_ERROR_INVALID_COMMAND, NUR_ERROR_G2_TAG_RESP, NUR_ERROR_TR_SUSPENDED and the rest, as the case labels, and drop the warning comment because it no longer applies. I could instead keep the literals and add a unit test that compares them against the constants. That still leaves two copies of every number and only catches drift when someone runs the test. Building a dictionary at startup is another option, but it changes how the lookup works for no gain. Using constants as case labels keeps the switch shape and the behaviour and removes the duplication entirely. C# only accepts compile-time constants as case labels, so I still need to check that these fields are declared const int rather than static readonly. If any of them are not, that declaration has to change, or the approach fails.

The main risk is binding a label to the wrong name. Before relying on this, I need to confirm that each constant's value equals the literal it replaces: NUR_ERROR_RESERVED1 is 9, NUR_ERROR_GENERAL is 0x10, NUR_ERROR_G2_SPECIAL is 0x50, NUR_ERROR_READER_HW is 0x60, NUR_ERROR_MCU_ARCH is 0x100d, and so on down the list. Otherwise a message silently moves to a different code. One side benefit is that two constants sharing a value would become duplicate case labels, which the compiler rejects. The old literals could never catch that.

Everything else stays as it is. Every message string keeps its exact text, including the "parametr(s)" spelling, since callers may compare or log these strings. The note on the 0x50 case about debug data not being part of the returned text still holds. The fallback stays the same apart from dropping the redundant parentheses around the concatenation, which changes no output, and the comment explaining the decimal output also stays. No other file needs to change, unless the check on the constants' declarations turns something up.

A test should check that each named constant maps to its expected description, so a future renumbering cannot quietly change any message. It should also check the fallback: an unlisted code such as 0x2000 must give "Unknown NUR API error code 8192.", confirming the decimal formatting and the trailing period. Including NUR_SUCCESS and the top of the range, NUR_ERROR_TR_SUSPENDED, covers both ends of the mapping.